The downloader's public success flag is spelled `IsDownloadSuccessed`, which is ungrammatical and looks sloppy to anyone reading or calling the API. It should read `IsDownloadSucceeded` so the public surface is correct and consistent. Callers must switch to the new name.

The downloader class in the OnlineInstaller namespace exposes a public boolean field, `IsDownloadSuccessed`. It is set to true in two places. One is the multi-part completion path, right after the failure check and before the file-completed and `DownloadFinished` events fire. The other is after the result bytes are written with `File.WriteAllBytes`, where it is set after those same events. The only problem is the misspelled name. Behaviour is fine, so the fix is a plain rename to `IsDownloadSucceeded`, leaving both assignments and their order unchanged.

Because it is a public field, every caller in the project that reads it has to be renamed too, or the build breaks. Those call sites probably sit in the installer UI or its controller and still need a search. I could keep the old name as an obsolete alias, but it is a field, not a property, so that would mean two fields that drift apart. A clean rename is simpler. A test only needs to check that a completed download leaves `IsDownloadSucceeded` true.